When a data group gets nested under another group in the admin tree, its node shows the subgroups but not the streams that already belong to it. A moved group seems to lose its streams until new ones arrive. The nested node should show the group's existing streams too.

The nested constructor of nDataGroupNode, which takes a group and a parent node, walks the group's subgroups and adds an nDataGroupNode for each. It then registers itself with the realm's nPkgDataGroupListener. It never looks at the group's streams. So when a GROUP_ADDED event puts an existing group under a new parent and a fresh node is built, the streams the group already held are gone from the tree. Only a later STREAM_ADDED makes a stream show up. The fix is to loop over group.getStreams() and add an nDataStreamNode for each, next to the subgroup loop. I do this inside the constructor rather than replaying stream events from the listener, because the group object already knows its streams. The new loop sits in the same try block, so a failure there goes to the existing catch.

The test should add a stream to the group first and then move the group under its outer parent. It then checks that the stream still appears under the moved node. It should also check that a stream joining a subgroup that moved with it shows up in the right place. I still need to check that a later STREAM_ADDED for a stream already built here does not add a second node for it.